The value converter that reports whether a product is in the shopping cart always returns false, so the UI never shows a product as being in the basket. It should return the actual basket state for the given product id.

Right now Convert turns the value into a productId and starts an async lambda with Task.Factory.StartNew. The continuation that checks productModel.InBasket is scheduled on the current synchronization context, and its result is thrown away. The method itself returns false straight away. The continuation also runs as soon as the outer task finishes, which is before the inner await completes, because StartNew with an async lambda hands back a Task<Task>. So the converter never reports true, and the binding has no way to be notified later.

IValueConverter.Convert is synchronous, so I need the real answer before returning. I'll run IsProductInShoppingCart through Task.Run and block on .Result, then return InBasket == true. Task.Run unwraps the async delegate, so .Result waits for the actual lookup. Running it on the thread pool instead of the UI context also avoids deadlocking on a continuation that wants the UI thread. This still blocks the UI for the whole lookup. An exception will come out wrapped in an AggregateException, and a null InBasket will return false. A test should check that a product known to be in the cart converts to true and one that isn't converts to false.